The city match list item crashes when it is set up for a match that has no static configuration record. Both loading the name and background sprites and the "best match" highlight check dereference that data without checking it. An item with missing data should still display its sign-up info and other runtime state rather than throwing and breaking the list.

In the setup method, privoRaCityMatchData_ is stored and then used at once to load the name_ and bg_ sprites from nameResId and iconResId through CMM.current.ui.createSprite<PRIVORACityIcons>. Later, the best_ highlight compares DFCGM.current.PRIVORAPlayerClub.diamond against the data's max (exclusive) and min (inclusive). When the caller passes a null data object, probably because a match id has no matching config entry, the first access throws. Then signUp_.loadData and the rest of setup never run.

I'll guard both uses with null checks and leave the rest of the method alone. With no data, the sprites keep their current values and best_ is not activated by that branch. The signup code reads only privoRaCityMatchInfo, so it runs as before. Returning early would also skip that signup code, which is why I'm not doing it. The range bounds stay as they are. I should still check whether other members of this class read privoRaCityMatchData_. A test should set up an item with null data and confirm no exception and that best_ stays inactive. It should also confirm that valid data still shows sprites and marks diamonds inside [min, max).